On the financial TAR items form, double-clicking on a group row or another non-data row of the grid can fail, because the code tries to read a TAR item where there is none. The AR code lookup in the toolbar should also bind to a stable, materialized list.

The mouse handler converts the cursor position into a GridHitInfo. Today it accepts any hit where InRow or InRowCell is true and then casts grdViewTARItems.GetRow(info.RowHandle) to TAR. When the grid is grouped, a group row also counts as "in row", but its handle does not point at a data object. The cast then fails or yields null, and the code that follows breaks. I will keep the existing hit test and also require gridView.IsDataRow(info.RowHandle). That check rejects group and other special handles using the grid's own rules, so I don't have to compare handle signs myself. I'll leave a null check for later if it turns out to be needed.

Separately, repLookupEdit_Code.DataSource is assigned a lazy OrderBy query. I'll call ToList on it so the lookup binds to a concrete list. It is probably also more reliable than re-enumerating a query. Testing should cover three cases: double-clicking a group row does nothing, double-clicking a data row still opens its TAR, and the lookup still lists "[ALL]" with EditValue 0.